The shared folder and path helpers in AppDirectories have meaningless names: `nmq`, `nmp` and `hfh`. Anyone reading the update, reset or startup-logging code cannot tell which folder is meant or what the path helper does. The members should get names that say what they are, with no change in behaviour, so callers read correctly and mix-ups are less likely.

`nmq` is used as the base for `%base_dir%` expansion in `hfh` and for the file lookup that combines a name with its folder, so it is the application folder. Its getter body is not in the hunks, though, so I still need to confirm it actually returns the `InstallFolder` value built from `AppDomain.CurrentDomain.BaseDirectory`. `nmp` is paired with it in startup logging and update cleanup and reads as the data folder. `hfh` replaces `%base_dir%` case-insensitively and then expands environment variables, so `ApplicationFolder`, `DataFolder` and `ExpandPath` fit. I'm renaming rather than adding wrapper aliases, because the old names carry no meaning worth keeping.

This is a rename only. Inside this class the two `GetPath(nmq)` uses switch to `ApplicationFolder`. Outside it, every caller must follow. That includes the update cleanup in `RemoveMarkedFiles`, the key-bindings reset in `ms`, and the startup debug logs. The same pass also renames the other unclear members those callers use on `ErrorReporter`, `KeyFileReader` and `FileCleaner`. The update manager's `AppDirectory` and `isRequired` names need care, because they are misleading in a way that the code around them contradicts. A compile of the whole solution is the real check. A test should pin down that `ExpandPath` still handles a null or empty path on its early-return branch, and still substitutes `%base_dir%` regardless of case.